When a level ad's icon URL doesn't end in a three-character extension, or the download fails, the ad popup's loading indicator stays visible forever. Today a bad URL also surfaces as a "Value cannot be null" error. Instead, a non-image URL should be reported clearly, and the loading indicator should hide whenever the icon can't be shown.

Right now LoadIcon checks whether the last dot in the URL sits four characters from the end. If it doesn't, it sets URL to null and still builds a WWW from it. That throws "Value cannot be null", so the coroutine dies and loading stays active. The error branch after the yield has the same gap: it only logs imgurl.error and never hides loading. I'd rather not keep passing null and lean on the exception, because that failure is accidental. So when the check fails I'll log "Not an image URL: " plus the URL, deactivate loading, and yield break before any request is made.

In the error branch I'll also dispose the WWW and hide loading. The success path stays as it is. The ".jpeg" case is a good test. It should count the new message once, assert loading is inactive, and check that imageAds.sprite remains null.